The feature-unlock table in the player level master list no longer builds: the PlayerFeature enum's end-of-range marker now has a different name, but this class still uses the old one. The table needs to be sized and bounds-checked against the enum's current full range again. Otherwise no level can report which features it unlocks.

Today `unlockedFeaturesLevel` is sized by `(int)PlayerFeature.Count`, both at field initialisation and when it is rebuilt from `levels`. The loop stores a level's `Level` only when `FeatureUnlocked` is not `None` and is below `Count`. With the sentinel renamed to `COUNT`, all three references are broken. I'll point them at `COUNT` and change nothing else. I could add a `Count` alias to the enum instead, but then two names would mark the same end of range and drift apart. Also, the sibling enums being reworked in this pass use one name per value.

The rest of the behaviour should stay as it is. A feature that no level unlocks keeps 0. The later, higher level wins when two levels unlock the same feature. Values outside the range are skipped. `LevelUpScreen` now loops up to `SpecialDungeon`, so that member probably sits just before the sentinel. Any other uses of `PlayerFeature.Count` in the project still need a look. A test should check three things: the array length equals the enum's feature count, a `SpecialDungeon` unlock level is recorded and reported by `IsFeatureUnlockedByLevel`, and an entry whose feature equals `COUNT` is ignored rather than indexing out of bounds.